The airspace correction code that queries an elevation service is hard to read. Its local names are misspelled or unclear: a polygon variable is spelled "Poligon", the web request has a cryptic name, and the parsed elevation response is called something about "scoring", which has nothing to do with terrain heights. Correct also stores the result in a temporary before returning it, for no reason. A parameter elsewhere is spelled "orignalName". Please tidy the names so they say what they hold. Behaviour must not change, because the terrain-adjusted altitudes and returned status messages are relied on as they are.

Right now Correct calls ProcessSegment, puts the string in a local called error, and returns it. The polygon query builder runs a DouglasPeuckerSimplification with a 100 metre tolerance, keeps the output in simplifiedPoligon, and writes each point into a StringBuilder as "lat,long|". ProcessSegment makes an HttpWebRequest named httpSc with a 20000 ms timeout and GET. It parses the JSON into APIResultObject.RootObject under the name scoringRes, returns its status if it is not "OK", and otherwise takes the max and min elevation from the results. The code works. The trouble is the names: "scoringRes" and "httpSc" look like leftovers from some other use, and "Poligon" is a typo, so anyone reading the altitude logic has to work out what each variable is.

I'll rename only, with no restructuring. simplifiedPoligon becomes simplifiedPolygon, httpSc becomes request, and scoringRes becomes elevations, since the object holds the elevation results and status. Correct can return ProcessSegment directly, because the error local adds nothing. I'm leaving the APIResultObject type and its lower-case members alone. They probably match the JSON field names the deserializer binds to, so renaming them would risk breaking the parsing. That is also why I won't rewrite the request code or change the timeout in this pass. Those would be behaviour changes inside a cleanup.

Separately, GetBinaryFileName's parameter orignalName becomes originalName. It is a parameter name, so positional callers are unaffected. Named-argument callers would break at compile time, and I still need to check for any. Tests should pin down behaviour that must not shift. A non-"OK" status is returned unchanged. The ceiling uses the highest terrain and the floor the lowest, so a 500 m ceiling over terrain from 300 to 900 m gives 1400 m. Terrain below sea level is clamped to 0. The binary file name is still name plus upper-case hex hash plus ".as".